Collecting a task's linked tasks over DEPENDS links returns duplicates. When the same task can be reached along two different dependency paths, it appears twice in the result, and its own dependencies are walked again each time. Each linked task should appear exactly once, so callers get a clean list and the walk does no repeated work. If links ever loop back, the walk should still finish.

Right now `CollectLinkedTasks` does a depth-first walk from `iTaskId`. For each `OBJECT_ID` returned in `oDsTasks`, it appends a row to `oDsLinkedTasks.Tables[0]` with only `TASK_ID` set, then recurses into that task. Nothing records which tasks it has already visited. In a diamond-shaped dependency graph, the shared task is added once per path, and its whole subtree is walked again each time. If the links ever form a cycle, the recursion probably never ends.

The caller's table already holds every task collected so far, so I can use it as the visited set. Before adding a row, I check whether any existing row's `TASK_ID` equals the `OBJECT_ID`. If one does, I skip both the add and the recursion. I parse `TASK_ID` with `TryParse` because the rows take the caller's schema, and some values may be null or otherwise not a clean integer. A separate `HashSet` passed down the recursion would make lookups faster, but it would change the method's signature. A linear scan is fine for dependency lists of this size.

One edge case: the starting task is only treated as visited if the caller already put it in the table. If it is not there and a link points back to it, the root is added once and its links are walked once more.

Tests should cover three cases:
- A diamond graph yields each task exactly once.
- A cycle terminates.
- A simple chain produces the same rows as before.